Two column-selection checklists in the sequence generator call ShowCheckList by first casting the CoScriptUtilities object to IScriptUtilities. The cast is redundant noise and is a fragile dependency on how the interop interfaces relate. The calls should go through the CoScriptUtilities variable directly, with the same dialog and the same '|'-joined result.

In both places, the code creates a CoScriptUtilitiesClass, holds it in a CoScriptUtilities variable, and then writes ((IScriptUtilities)coScriptUtilities).ShowCheckList(...). The string ids differ between the two calls (222/268 and 1832/1878), and both pass columnWidths, names, flaggedIndices, true and StringLookup.GetString(348). The returned object is cast to string and split on '|', and catalog.FlagColumnsByName uses the result to decide which columns GetRangeLists includes. Because the variable is already of the coclass interface type, it probably exposes ShowCheckList itself, so the extra cast to IScriptUtilities only adds clutter and an explicit interface dependency.

I will drop the cast and call coScriptUtilities.ShowCheckList directly at both sites. I am leaving the arguments and the (string) cast on the result untouched. I still need to confirm that CoScriptUtilities derives from IScriptUtilities, or otherwise declares ShowCheckList with the same signature, so that the call compiles and dispatches to the same method. A test should check that both dialogs still return the '|'-separated selection and that FlagColumnsByName flags the same columns as before.